Code that reads and writes communication directions refers to the same direction enum by several different member names. This file uses `_IN`, `OUT` and `NotSet`. Other files use `IN`, `UNDEFINED` or `nullValue` for what should be the same values. That mismatch keeps the code from building against a single enum definition, and it hides which value means "not set". The direction members should be named the same way everywhere: `In`, `Out` and `Unspecified`. The ARXML text written and read must stay exactly "IN" and "OUT".

This class handles the direction in four places. On load it reads the DIRECTION element's text: "IN" sets `_IN` and "OUT" sets `OUT`. If the element is missing and `clearNonSplits` is true, it sets `NotSet`. On save it switches on `Direction.Value` and writes "IN" or "OUT". Any other value writes nothing, so the unset state never reaches the file. `InternalDeleteNonSplitProperties` resets the direction to `NotSet`. `HasNonSplits` counts the direction as content only when it is not in the split keys and differs from `NotSet`.

The problem is that `CommunicationDirectionTypeEnum` is referenced under names that do not agree with each other. Here the inbound member is `_IN`, while the FibexCore and transport-protocol classes that handle COMMUNICATION-DIRECTION use `IN`. The "nothing set" member appears as `NotSet` here, `UNDEFINED` in one file and `nullValue` in another. One enum cannot satisfy all of these, so I am settling on `In`, `Out` and `Unspecified` and updating every caller to match. I don't keep `_IN` or upper-case `IN`. The leading underscore is unclear, and the upper-case form only mirrors the XML text, which lives in string literals anyway. `Unspecified` says plainly that no direction was given. The same sweep probably brings `V2xSupportEnum`'s `none` to `Unspecified` as well. `PduCollectionTriggerEnum` moves to `NOT_SET`, which follows a different style, so I should check whether that is intended before calling the cleanup uniform.

The string literals stay as they are: "IN" and "OUT" in both the read switch and the write switch. Only the enum identifiers change, so existing ARXML files load and save the same way. If the enum definition also changes its underlying numeric values, anything that persists or compares the raw integer would break. That still needs a look, because I can't rule it out from these call sites alone.

The sentinel has to be the same value in three places: the clear-on-load branch, the reset in `InternalDeleteNonSplitProperties`, and the comparison in `HasNonSplits`. If one of them used a different "unset" member, a deleted direction would still count as a non-split, or a freshly cleared one would look populated. I rename all three together. The writer's switch still has no case for `Unspecified`, so an unset direction keeps producing no DIRECTION element. Beyond this class, every other reference to the old member names has to move in step: the FibexCore class, the transport-protocol class, and any other files the compiler flags.

Tests should pin down the following:
- A DIRECTION of "IN" or "OUT" reads into `In` or `Out` and writes back as the same text.
- A missing element with `clearNonSplits` true leaves `Unspecified`, and saving then emits no DIRECTION element.
- After `InternalDeleteNonSplitProperties` with the direction not in the split keys, the value is `Unspecified`.
- `HasNonSplits` returns false for the direction in that state and true once it is set to `In`.